The single-plate connection's defaults and input-activity logic refer to bolt hole types, flange position and section rotation by names that no longer match the shared enums every connection now uses (TopFlange, Angle_0, Standard, Oversize, ShortSlot). The file should agree with those shared names so the project builds, and so this connection reads the same as its siblings. Defaults and which inputs are enabled must not change in meaning: standard holes and top flange at zero rotation by default, and slot direction offered only for oversized or short-slotted holes.

The constructor sets BeamFlangePosition to BuiltUpIFlangePosition.flangePositionTop and Rotation to SectionRotationAngle.ANGLE0. It sets PlateBoltsHT and BeamPlateBoltsHT to HoleTypes.STD. In IsActive, cases 33 and 35 enable the slot-direction inputs only when the matching hole type is HoleTypes.OVS or HoleTypes.SSL. The sibling connection files each spell these same members differently (TOP, Top, Zero_degrees, Zero, STANDARD, Std), and they are all moving to TopFlange and Standard, and two of them to Angle_0. So the shared enums probably now carry one canonical set of member names, and the old spellings here will stop compiling.

The fix is a rename at each reference: TopFlange, Angle_0, Standard, Oversize and ShortSlot. I am not adding aliases or compatibility members to the enums. That would keep the inconsistency the other files are removing, and I would rather have the compiler flag every stale reference. The IsActive conditions keep exactly the same two hole types, so the enabled inputs do not change.

SlotDirection.Vertical stays as it is in this file. The siblings use other SlotDirection names (PARALLEL_TO_WEB, Perpendicular, LONG_VERTICAL), so that enum still needs a look to confirm Vertical is a valid member. If these enum values are saved to disk by name instead of by number, renaming them could break reading existing files, and that is worth checking. A test should build a default joint and check three things: both hole types are Standard, the flange position is TopFlange, and the rotation is Angle_0. It should also check that IsActive(33) and IsActive(35) are false for Standard holes and true for Oversize and ShortSlot.